The MySQL data access class is a stub. Its constructor ignores the connection string, GetDataTable returns null, and ExecuteSQL and ExecuteTranSQL return 0 without touching the database. Callers need real queries and writes. A batch must be all-or-nothing and report its total affected-row count.

Right now MySqlDataBase throws away the connection string it is given. Every method returns a constant, so nothing reaches MySQL. I store the string in a private field in the constructor. GetDataTable fills a fresh DataTable through a MySqlDataAdapter, which opens and closes its own connection, and returns the table. Callers then get an empty table instead of null when nothing matches. ExecuteTranSQL opens a connection inside a using block and starts a transaction. It runs each statement with ExecuteNonQuery, adds up the counts, and commits at the end.

If any statement throws, Commit is never reached. Disposing the connection should then drop the uncommitted work, so the batch stays all-or-nothing and the exception reaches the caller. Rather than write a second path, I have ExecuteSQL wrap its statement in a one-item list and call ExecuteTranSQL. A test should check that two inserts return 2. It should also check that a batch ending in a duplicate key throws and leaves the row count unchanged.